When an enemy fighter is behind the gunner, the on-screen arrow that points to it lands on the wrong side. A fighter behind and to the right should get its arrow on the right edge, so the player can turn toward the threat.

In Update the target's position comes from WorldToViewportPoint, and isBack is set when viewPos.z is negative. The code then multiplies the whole vector by Mathf.Sign(viewPos.z), on the idea that a point behind the camera only has its x and y mirrored. Viewport coordinates are centred on 0.5, not 0, though. Negating them gives values around -0.5 rather than mirroring them about the centre. The knob angle (rotAngle) worked out from them then puts the arrow on the wrong side.

The fix is to mirror about the centre when isBack is true: x becomes 1 - x, y becomes 1 - y, and z is negated so it is still a positive distance. I'll key this off isBack rather than Sign so the condition matches the flag already computed. A point exactly at z = 0 is left alone either way, because Unity's Sign(0) returns 1. The comment needs rewording to say "mirrored about the centre". A test should put a fighter behind and to the right of the camera and check that the enemy-position arrow is drawn on the right side of the screen.